Calc3DCenter gets several kinds of input wrong. For three points that are really collinear but come from ordinary decimal inputs, such as 0.1/0.2/0.3 steps, it does not report them. When one pair of points happens to share a coordinate, it rejects valid triangles as collinear. It gives no usable centre when the points lie in a plane perpendicular to the xy plane. When P, Q and R all coincide, the coincident-points code is replaced by the axis code. It also leaves Valid true after its own consistency errors. Callers need dependable error codes and a correct circumcentre for any plane orientation.

Today the degenerate-point checks in Calc3DCenter run in a fixed order, and the later ones do not respect the earlier ones. The check built from Part1, Part2 and Part3 is not gated on Error. With P=Q=R, both that check and the coinciding-points check hold, so ErrorID first becomes 5555 and then 4444. I want the first, more specific diagnosis to win, so that check should only fire when Error is still clear.

The collinearity tests compare the predicted coordinate with Rz or Ry using exact equality. That only works for inputs like integers that happen to round cleanly. For P=(0.1,0.2,0.3), Q=(0.4,0.5,0.6), R=(0.7,0.8,0.9), the ratio T2 and the predicted value can each be a rounding step off, so the points slip through as a triangle. The solve further down then divides by something that is almost zero. Comparing the absolute difference against Tolerance fixes this, and Tolerance is already the scale used to decide whether Qx-Px or Qy-Py is usable.

The fallback branches are worse. When Qy is within Tolerance of Py in the shared-x layout, or Qx is within Tolerance of Px in the other two layouts, the code sets 3333 without looking at R. That throws out perfectly good triangles, for example (0,0,0), (0,1,0), (1,0,0). The parameter is only unusable along PQ, so I swap roles and predict Q on line PR using T2 from Rx-Px or Ry-Py. The division should be fine there, because a zero there would probably mean all three points share the axis, and the earlier checks should already have caught that. I still need to confirm this against the Part flags. T2's doc comment has to mention this second meaning.

The centre solve itself only uses the x and y equations of pqHalf + T·LineT = prHalf + S·LineS. It then divides by LineSx·LineTy − LineTx·LineSy and by LineSx. For a plane such as x=1 or y=1, the projection onto xy collapses, so these go to zero and produce infinity or NaN instead of a centre. Picking a different pair of equations per case would just move the weak spot somewhere else. Instead I'll use the bisector-plane condition: the point on the PQ bisector also satisfies (pqHalf + T·LineT − prHalf)·prHalf = 0. That gives T as a ratio of dot products, and S1 the same way with the roles of PQ and PR swapped. Those denominators vanish only for collinear points, which are now rejected reliably. The existing z agreement check against Tolerance stays as a sanity check.

The 1234 and 5678 branches set Error but leave Valid true, which contradicts what a caller would reasonably expect. Both should clear Valid, and the comment that says Valid survives those checks must be corrected. The related Circle block will change its own Valid semantics, but it is a separate component and doesn't need anything from this one.

Tests should pin down several things. Circumcentres should come out right for triangles in the plane z=1, the plane z=0 with Q directly above P in y, the plane x=1, and the plane y=1. At least one of the fixed-coordinate cases should go through the new PR fallback. The decimal collinear triple should now give 3333. P=Q with a distinct R should still give 5555, and (0,0,0),(0,0,1),(0,0,2) should still give 4444.